Supra image inference reports failures with the old failure-code vocabulary: ModelNotFound, Unsupported and InvalidModel. The failure codes are being revised across the inference runtimes, and the embedding, Laya and Qwen runtimes are moving to the new set. Supra needs to report the same conditions with the revised codes: ModelUnavailable, UnsupportedFeature and ModelCorrupt. Callers that branch on the code should see the same meaning from every runtime. Missing or unusable models, features Supra2-IMG does not offer, and damaged pack data each need one consistent code, with the existing messages kept.

SupraImageInference raises InferenceException from several places. When the model or backend field is unset at generation time, it throws ModelNotFound or BackendUnavailable. During load, it throws ModelNotFound when the pack definition lookup raises KeyNotFoundException, when the pack status is not Installed, and when acquiring the pack raises TensorModelPackException. SupraModelCompatibility.Validate failing maps to Unsupported. A loader exception is mapped by type: OutOfMemoryException becomes ResourceLimitExceeded, InvalidDataException becomes InvalidModel, and anything else becomes BackendUnavailable. Request validation uses Unsupported for references, a negative prompt and non-256 dimensions. It uses InvalidRequest for an empty prompt and an out-of-range count. The model-id check throws ModelNotFound.

The need comes from the shared failure-code revision. The other runtimes already switch to ModelUnavailable, UnsupportedFeature, InvalidRequest, BackendUnavailable and ExecutionFailed. If Supra keeps the old names, it either stops compiling, if those members are being removed (I still need to check the enum), or it keeps speaking a different dialect from its siblings. The mapping itself is mechanical. Every ModelNotFound becomes ModelUnavailable, every Unsupported becomes UnsupportedFeature, and InvalidModel becomes ModelCorrupt. InvalidRequest, BackendUnavailable and ResourceLimitExceeded stay as they are.

I considered splitting the old ModelNotFound cases. The idea was to keep a "not found" code for an unregistered pack or a mismatched model id, and use "unavailable" only for not-installed or not-loaded. The embedding runtime, though, folds "not registered", "wrong key returned" and "not installed" into ModelUnavailable. Matching that keeps one meaning across runtimes: the model cannot be used right now. The message already carries which case applied, so the caller loses no detail. I also thought about routing the 256x256 restriction to InvalidRequest. Within Supra, though, the split is between a malformed request and a model capability limit. References, a negative prompt and other sizes are reasonable requests that this model simply lacks, so they belong under UnsupportedFeature. An empty prompt or a bad count is a malformed request.

Some edge cases need care. The catch-all in the loader still rethrows an InferenceException untouched, and the ModelUnavailable raised for a pack exception earlier in load is thrown before that try begins, so it is not reclassified. A loader InvalidDataException must now surface as ModelCorrupt, not BackendUnavailable. The OutOfMemoryException branch must still win first. Missing width or height still default to 256 and must not trigger UnsupportedFeature. A null model id is still accepted. A failed compatibility check keeps its wrapped ArgumentException as the inner exception.

Beyond this file, the enum definition has to carry the new members, and any remaining references to ModelNotFound, Unsupported or InvalidModel elsewhere need updating. That probably includes an HTTP or UI layer that maps codes to statuses or messages. Supra tests asserting the old codes will need their expectations changed. I should also check whether documentation lists the codes per runtime.

Tests should pin each path to its new code. Generating before load yields ModelUnavailable. An unregistered pack, a not-installed pack, a pack acquisition failure and a mismatched model id each yield ModelUnavailable. A failed compatibility check yields UnsupportedFeature. References, a negative prompt and a 512-wide request each yield UnsupportedFeature. An empty prompt and a count of zero yield InvalidRequest. A loader throwing InvalidDataException yields ModelCorrupt, OutOfMemoryException yields ResourceLimitExceeded, and any other exception yields BackendUnavailable. The messages should stay as they are today.